Log levels in the logging class are reachable in several redundant ways: a LOG_ERROR constant, a nested Level enum, a nested LogItem_ class, and bare integers such as 2. Callers should all name levels through one source, LogLevel, so severities are consistent and readable.

Tool_Logger currently carries three aliases that all map onto LogLevel: a LOG_ERROR constant, a Level enum whose only member is L_ERROR, and a static LogItem_ class with Error and Log. Callers mix them. The HICP code casts (int)Tool_Logger.Level.L_ERROR, the DHCP and network helpers use LogItem_.Error or LogItem_.Log, and the ARP code passes a literal 2. The one-argument WriteLog also passes 2, with only a comment mapping numbers to names. I want LogLevel to be the single vocabulary, so I'm deleting the three aliases instead of keeping one as a facade, because any alias leaves a second name to drift.

Removing them breaks every caller, so each call site has to switch to LogLevel.Error or LogLevel.Info. The literal 2 becomes LogLevel.Info, which assumes Info equals 2. The comment says 2 is info, but I still need to check that against LogLevel itself. Remaining uses of the aliases in other files probably need a search too. A test should confirm that the default overload still logs at the same level as before.